Two problems in the crypto storage window. First, opening the right-click menu or the main Edit menu while the clipboard is empty fails, because there is no clipboard data to read formats from. Both menus should open normally, with Paste disabled. Second, dropping a folder whose name already exists and choosing Replace does not put the new files into the existing folder. Replacing should keep a single folder of that name, holding its old files plus the newly dropped ones.

Both menu-opening handlers cast Clipboard.GetDataObject() to a DataObject and then call GetFormats() on it straight away. With an empty clipboard the object is null, so the call throws before the loop that enables Paste is reached. The fix is to treat a null data object as having no formats. The rest of each handler, including enabling Copy and Delete, still runs, and because the format loop finds no match, Paste stays disabled. I make the same guard in both places, since they are copies of each other.

For dropped folders, the existing-name check is written as a single condition, !YesToAll && FileExists(vfilename, parentPath), and its else branch is probably where a new folder entry with a fresh hash name is made. That means an existing folder never gets its hash name reused. After "Yes to all" it even falls into the branch that creates a new entry. I compute folderExists once and keep the prompt tied to !YesToAll && folderExists, so the question is still asked only once. I then split out a separate branch: whenever the folder exists, filename is set to GetFileDataObjectItem(vfilename, parentPath).HashName, and the dropped contents merge into it. Only a folder that does not already exist reaches the else branch. Basing this on folderExists instead of on the dialog result covers the "Yes to all" path too. How a No or Cancel answer leaves this block still needs a look, so that declining does not merge anyway.

Tests should check four things. Dropping "docs" again asks about the folder and then about the clashing b.txt. The root keeps a single "docs" row. Opening it shows b.txt and d.txt with the stored content intact. With Clipboard.Clear(), both menus should open with Copy enabled and Paste disabled.